In BodyCatalogInit, the local holding the reflected SkinDef.Awake method is called addr. That name suggests a memory address, not a method, so the hook add and remove calls are harder to read than they should be. Rename the variable so its meaning is clear at every use. Behaviour must not change.

BodyCatalogInit looks up SkinDef's non-public instance Awake method by reflection and stores the MethodInfo in addr. It passes addr to HookEndpointManager.Add with the Nothing delegate so Awake does nothing while the Rex and Cody skins are built. It then passes addr to HookEndpointManager.Remove with the same delegate to put Awake back. The name addr says nothing about what is being hooked. A reader has to trace back to the GetMethod call to see that it is SkinDef.Awake. I'll rename it to skinDefAwake, which names the target method directly.

This is a pure rename inside one method. I update the declaration and both uses, the Add and the Remove. The variable is local, so nothing outside this method refers to it. The nullable MethodInfo? type and the delegate casts stay exactly as they are. No behaviour changes, so no new test is needed. The existing skin registration behaviour should still hold: Awake is suppressed during construction and restored afterwards.